Native callers of the interop layer can open a guest session, but they have no way to ask for a temporary directory on the guest. Scripts that upload files or run processes need a scratch folder, and today they have to guess paths. We need a flat entry point that takes a guest session handle and returns the new directory's path in a caller-supplied character buffer. It should report failures through the usual last-error mechanism, including when the buffer is too small, so native code can resize and retry.

The interop class hands out integer handles for VM objects stored in vmObjects and reports failures through LastError. For a bad or wrong-kind handle it records Win32 error 6. Opening a guest session creates it through vmGuest.CreateGuestSession and stores it right away, but the session is never connected. Any later call on that handle would therefore have to connect first. I'll call guestSession.Connect(null) at creation time. That way a session handle always refers to a live session, and connection failures surface when the session is opened, where the existing catch blocks already map them into LastError.

The new method follows the same shape as its siblings. It looks up the handle, casts to IGuestSession, and records error 6 if either step fails. The work runs inside the same VmException and general Exception catches. Before creating the directory I reconnect the host via guestSession.Guest.Host.Connect(), since the host's communication-error handling probably drops the connection and the session may outlive it. The result goes into a raw char buffer of bufferLength characters, including the terminator. I'm not returning a managed string, because the native side owns the memory. The check is path.Length >= bufferLength so there is always room for the '\0'. A path that doesn't fit records error 122, which is insufficient buffer, and returns false. Nothing is written to the buffer in that case, so the caller can retry with a larger one. The return is marshalled as U1 to match the other bool entry points.

Tests should cover several cases. A path shorter than the buffer is copied and terminated. A path whose length equals bufferLength fails with 122. An unknown handle, or a handle to a non-session object, fails with 6. A fault from the session surfaces as a VmException in LastError. The flat native exports probably also need a matching declaration, which still needs a look.